Requests for items that are not yet cached can hang or come back wrong. When nothing is found locally, no download starts. If the first waiter's ID equals the default value, it gets no converted result. An unexpected error during download, or a converter failure for one waiter, leaves the other waiters unanswered. Every request should either receive its value or be told it failed.

The lookup path returns early when it finds a result. When it finds nothing, it falls through with `download` still false unless a file read set it, so the caller gets the default and no fetch runs. I will set `download = true` on that path. The download handler catches only one specific exception type. Anything else escapes before `PC(request, ex)` runs, and that call is probably what fails the pending requests. A general catch that also calls `PC` should close that gap.

In the completion loop, `isNew` compares each waiter's ID with `lastId`, and `lastId` starts as `default(T0)`. A first waiter whose ID is the default is therefore treated as a repeat, skips conversion and shares a null `result`. I will track whether a previous ID exists, so the first waiter always counts as new. I will also wrap the `PreProcessor`/`ByteConvertor` call. On failure I log it, fail just that waiter through `BC`, clear the flag so the next waiter (even with the same ID) retries, and continue. The same fixes apply to the sibling cache implementations. Tests should pin down four things: a default-ID first waiter gets a converted value, a throwing converter fails only its own waiter, the not-found path starts a download, and an unexpected exception fails the waiters instead of stranding them.